The helper that trims the model file name off a dimension name gives the wrong result when the model's path uses forward slashes. It only recognises backslashes, so the whole path counts as the file name. Both separators should work, so dimension names come out right however the path is written.

Right now the helper finds the start of the model file name with fileName.LastIndexOf("\"c) + 1. It finds the end at the last dot, or at the end of the string if there is no dot. That length, plus one, is then taken off dimensionNameLength. For a path written with forward slashes there is no backslash, so the start index is 0. The directory part then counts as part of the model name, and nameLength comes out far too small or even negative. Whatever later uses nameLength to cut the dimension name probably goes wrong as a result.

The smallest fix is to use LastIndexOfAny with both '\' and '/' as the start. This also handles mixed separators, because it takes whichever comes last. Paths with only backslashes, and bare names with no separator, behave as before. I also need to update the comment about a name with no dot. Tests should cover a backslash path, a forward-slash path, a mixed path, a bare file name, and a file name with no extension.